The storyboard class releases its native completion holder and fires its completion callback through helpers with opaque names like acru and xsg. When reading the disposal and completion paths, it is hard to tell which call frees the holder and which runs the callback. These helpers should get names that say what they do, so the code is easier to review and maintain. Behaviour must not change.

DSysStoryboard handles pHolder, its DStoryboardCompletionHolder pointer, in three places. Two of them release the holder and then null the field. The third first checks the holder with Module1.xsh, calls Module1.xsg on it, and only then releases it and clears the field. Both the release and the callback go through names that carry no meaning. The comments about releasing the holder at most once, and about a later Dispose not releasing it again, only make sense if you know acru is the release. I'll rename acru to ReleaseStoryboardCompletionHolder and xsg to InvokeStoryboardCompletion. The arguments, the 1U flag, the ItemList* cast, and the order of invoke, release and null all stay as they are. I'm leaving xsh alone for now, because its meaning as a check is less clear to me.

This rename is part of a wider pass over Module1 helpers. zwf, wid, tyd and zgu get the same treatment elsewhere. So the declarations in Module1 have to be renamed too, and every call site needs updating, probably in files besides these. The build will catch any call site I miss. Since this is a pure rename, existing tests should pass unchanged. One test worth having pins down that the holder is released exactly once, whether or not completion ran before Dispose.